Several engine behaviours are broken, and the rule tests still describe the old, wrong ones. Registering a dialog under a name already used by another dialog is accepted. After the dialog stack changes once, dialogs stop being updated on later frames. Dialogs stacked above an opaque one are not all drawn. Removing the selected last menu item leaves the selection dangling. A stopped track cannot be started again. The music and sound mutes are ignored. A dead pooled particle effect does not play again when reused. Each of these should work, and the tests should pin it down.

The dialog test still encodes the old duplicate check, and a comment says so: it expects registering "m3game" to throw because the check compares against screen names. Registering a second "help" dialog, where the name belongs to a dialog, is the case that must throw. That check lives elsewhere, so the registration code probably needs the fix too. The test should assert the throw on "help" and drop the assertion on "m3game" and its comment.

GameScreen.update sets dialogStackChanged whenever the stack changes and never clears it. After one push or pop, every later pass exits straight after the top dialog. I clear the flag at the start of each pass. The loop still goes from the top down, and it still stops if a dialog changes the stack or pauses the game. drawDialogs has a related fault. It starts at firstDraw, the highest opaque dialog, but it breaks at the first dialog whose drawBelow is false, and that dialog is usually the opaque one. Anything above it is never drawn. firstDraw already does the job, so I remove the break and draw every dialog from firstDraw to the top. For the test I use a small CountingDialog that counts Update and Draw calls. I push a transparent dialog, then an opaque one, then another transparent one, unpause, and run two frames. The lowest dialog must see two updates. After drawDialogs the draw counts must be 0, 1 and 1. GameTypeDialog relied on the stale flag to hide its input from the main menu below. Now it has to set paused itself every frame.

For the menu, the test presses Down onto the last item, removes "c", presses A, and expects "a" to be activated. The selection must stay on a real item after removal. The exact rule sits in the menu code, which still needs a look.

In audio, playMusic returns early whenever currentSong matches the name, so a stopped track can never restart. I return early only when that track is actually playing and is not fading out. When a fade is already under way, the new fade-out should start from the volume reached so far. I set currentFadeTime from currentMusicFadeVol instead of resetting it to zero. musicMute forces the computed volume to 0. playSound returns at once when soundMute is set. The test restarts "sea" after the stop and expects Playing, then expects MediaPlayer.Volume to be 0 while muted. It reads the private cCount before and after a muted playSound and expects no change.

For particles, the pool is shared with the worker that hands finished instances back. The resize code now holds lock(pools) so the two cannot race. The test fires "explode" twice after the group has emptied. The second instance must be the same object as the earlier fired one, so it is a recycled instance. After one Update the test waits for its effect to report live particles. It checks that the group contains it while holding the group's lock, because the worker holds that lock for the whole update.

Less central, imageMenuItem sets visible in its constructor and draws the selected item at its pulsing scale. The other tests need no changes for these.